The breakpoint classes for debtor transactions (sales delivery, sales pick, sales invoice, sales quote, service quote) declare many public events by naming a handler type, such as SalesDeliveryUseCustomCellRepositoryEventHandler or AfterSalesPickSaveEventHandler, that is never declared. The project will not build, and add-in authors cannot subscribe to these hooks. Every such event needs a matching handler type whose signature takes the transaction first and then the event args its On… method passes. The events and their On… methods should keep working as they do now, so existing add-ins that subscribe by name can compile against them.

Each breakpoint hook in DebtorLedgerBreakpoints follows the same pattern. A Public Event carries a BreakpointEventCategory attribute and is typed "As XxxEventHandler". Beside it sits an OnXxx method that takes a transaction and an args object and calls RaiseEvent with both. The events name their handler types, but nothing declares them. Because of this, the compiler cannot resolve any of these events, and neither the raisers nor any add-in that writes AddHandler against them can compile. The same gap appears in the SalesQuote, SalesPick/SalesInvoice and ServiceQuote breakpoint classes.

The fix is to declare one public delegate per event, named exactly as the event expects, with a Sub signature of (transaction, e). VB has another option: write each event with an inline parameter list and let the compiler generate the handler type. It would generate the same XxxEventHandler name. I would rather leave every event declaration and its attribute untouched and put an explicit, visible delegate right next to each one. Add-in code and anything that reflects over the categorised events will then see a concrete, named type. Switching to EventHandler(Of T) is also out. It would change the first parameter to an Object sender, and every OnXxx method and every subscriber would need rewriting.

The main risk is a signature mismatch. Each delegate has to match what its OnXxx method actually passes to RaiseEvent, argument type and generic line type included. The delivery hooks use SalesDelivery with BreakpointCellRepositoryEventArgs(Of SalesDeliveryLine), BreakpointCellRepositoryClickEventArgs(Of SalesDeliveryLine), BreakpointHandleEventArgs, BreakpointOpenEventArgs and BreakpointAddEventArgs. The pick hooks use BreakpointEventArgs for New, Loaded, Save and Process. They use BreakpointCancelEventArgs for BeforeSalesPickSave and BeforeSalesPickProcess, and BreakpointCustomRibbonButtonClickEventArgs for the ribbon button.

SalesPickCellValueChanged takes BreakpointCellValueChangedEventArgs(Of Debtors.Transaction.SalesPickLine). SalesQuoteCellValueChanged uses BreakpointSalesCellValueChangedEventArgs instead, so I should not copy one into the other. The raisers for SalesPickCellValueChanged and SalesDeliveryUseCustomCellRepository fall outside the lines I'm looking at, so I still need to check their exact parameter types. Some declarations use the short name SalesPick and others the qualified Debtors.Transaction.SalesPick. Both should resolve to the same type, but I want to confirm that.

Because DebtorLedgerBreakpoints is a Partial class, all the nested delegates share one scope. A second partial file that already declares, or later declares, any of these names would cause a duplicate-definition error. That makes it worth a quick search across the partial files before adding anything. The delegates should be Public, so that add-ins outside the assembly can name them and build handlers with AddressOf.

The other breakpoint classes need the same treatment so that the whole assembly builds. In SalesQuote that means Before/AfterSalesQuoteProcess, the ribbon button, CellValueChanged and the Disable/Use repository hooks. In SalesPick/SalesInvoice it means the repository hooks, AfterSalesPickOpen and the invoice New/Loaded/CustomerChanged hooks. In ServiceQuote it means the repository hooks plus Open and Add. Any event further down those files with the same "As …EventHandler" form and no declaration needs the same fix.

The first test is simply that the project compiles. Beyond that, a reflection test over every event marked BreakpointEventCategory would hold this in place. It would assert that each event's handler type is a delegate whose Invoke takes exactly two parameters, and that these match, in order, the parameters of the corresponding OnXxx method. A behavioural test should subscribe a handler, call the On method, and check that the handler receives the same transaction and args instances. For a cancel hook such as BeforeSalesPickSave, it should also check that a Cancel the handler sets is visible to the caller once the call returns.